The Custom Meta Datas admin page and the Log Audit search page do not yet render in the web client, or at least nothing checks that they do. Both should open with their proper titles, "Custom Meta Datas" and "Log Audit Search", like the other admin and repository pages. Users need both pages to manage custom metadata and to look through audit entries.

The page test `Page_RendersWithItsTitle` loads each URL through `WebClientHost` and checks the title. It fakes the repository permissions call so that object types 330 (Systems) and 350 (Services) are permitted, and it grants search permission 781 on log view 1. With those pages wired up, I want `/Admin/CustomMetaDatas` and `/LogAudit` in the same theory. The Custom Metadata page probably asks the permissions endpoint about object type 450, just as Systems and Services ask about theirs. If the fake answer leaves 450 out, the page would probably refuse or redirect rather than render, so I add 450 as permitted to the shared answer and update the comment. That is simpler than writing a separate test with its own host.

The Log Audit page seems to need no extra canned answer just to render its title. I expect its search action to be covered on its own, with a check that audits from `/api/LogAudits/Search` show up as table rows. The theory should pin down exactly the titles "Custom Meta Datas" and "Log Audit Search".